In the adventure menu, the mission pop-up's Show and Hide do nothing. The pop-up cannot be kept out of view until a map node hands it a mission, and calling Hide leaves it on screen. Show and Hide should really change whether the pop-up is visible.

In this components file, Show and Hide are overridden with empty bodies marked NoInlining. Calling them has no effect on display. The adventure menu wants to hide mc_missionPopUp right after the scenario map is shown, so it waits until a node supplies its mission. The drop-table pop-up's Show calls base.Show() and then restores its listeners and content alpha. Both of those depend on the base methods actually toggling the display object. The smallest fix is to set Visible to true in Show and to false in Hide. Any subclass that calls base then gets the right state. I keep the NoInlining attribute and leave InvokeCancellationToken empty.

A test should check these steps. The pop-up starts hidden after the menu initialises. Tapping the current-mission node shows it, and its close button, found by the path mc_buttons/btn_close, hides it again. Repeating the tap and close in a second round should behave the same way, so listeners and alpha come back each time.